The event-monitoring Excel export has two problems. First, it looks up the sheets it has just added by fixed default names ("Sheet38", "Sheet37"). If the workbook numbers its sheets differently, or already has a sheet with that name, the export fails or writes into the wrong sheet. Second, the event-log column for an LDAP entry is filled only when that entry also has an event-log config. When it is filled, the value may be stale data left over from an earlier entry. Each entry's row should show its own event log, and only when it actually has one.

Right now, after `oWB.Worksheets.Add(...)`, the code fetches the sheet again with a hard-coded name: "Sheet38" for the main sheet and "Sheet37" for the tag sheet. Excel picks default sheet names from its own counter, so those names hold only by luck. If that sheet doesn't exist, the lookup fails. If an older sheet already has the name, we rename and fill the wrong sheet. The object returned by Add already knows its real name. Indexing `Worksheets[newWorkSheet.Name]` ties the lookup to the sheet we actually created, with no assumption about numbering. Using the returned reference directly would work too, but re-fetching by its own name keeps the existing shape of the code and the comment that goes with it. It is a small fix, made the same way in both places.

In the per-entry loop, `prvMakeEventLog` is called inside the `apatEventLogConfig` branch, using `sEventLogValue`. That variable is not reset for each entry, so the event log is only written for entries that have a config, and the value may belong to an earlier entry. I'll move the call into its own block guarded by `ContainsKey("apatIsEventLog")`. That way it runs only when this entry carries the attribute. I still need to check that `sEventLogValue` is assigned from `apatIsEventLog` for the current entry before this point. If it is read elsewhere, the new block has to come after that read. `prvMakeLogConfig` stays under the config check, unchanged.

Tests should cover three things. First, a workbook whose next default name isn't Sheet38 or Sheet37, or that already contains those names, should still get the new sheets filled. Second, an entry with an event log but no config should get its event-log cells written. Third, an entry without an event log that follows one with an event log should not inherit the previous entry's value.